The record upload code no longer matches the record model. After a successful upload, a failed upload, or too many retries, it files the record under store types (Deleted, Uploaded) and error reasons (TimeOut, Log, Duplicated, Auth, User, Future, None) that no longer fit the mailbox-style folders records now live in. It also imports namespaces it no longer needs. Finished uploads should land in the sent folder and failed ones in the error folder, each with a reason a user can act on, so nothing is lost in a folder the application does not show.

When an upload operation completes without a retry, the handler does one of three things. If the call failed and the service returned a code other than -1, it maps the code to a NetRecordTransfareControlErrorType and a RecordSendErrorReason, deletes the record from its current place, saves it as TrainingRecordStoreType.Deleted, and calls onFinished. If the failure has no usable code and TransfareAttemp has reached 3, it sets the reason to TimeOut and also saves the record as Deleted. On success it sets the reason to None and saves the record as Uploaded. The store type and reason names come from Data.Record. The record model now seems to use OutBox, SentItems and ErrorItems for store types, and reasons such as Success, Unknown, OverCovering, UserPasswordIncorrect, UserNotExist and FutureRecord, so I should confirm the exact enum members before touching anything.

The problem is a mismatch in vocabulary, and it also changes meaning. Sending a failed record to Deleted hides it from the user, when it should sit in an error folder where its reason can be seen and the upload retried. Some old reasons were also misleading. A parsing failure (-5) or a missing part (-7) was reported as TimeOut, which is wrong. Where the new reason set has no specific match, Unknown is the honest choice, and the same goes for the general error -3. Password or user incorrect (-4), user does not exist (-6), future record (-8) and covering (-2) each have a matching reason, and I will use those. The error type assignments stay as they are.

The code itself suggests another route: adding old-named aliases to the enums so this file compiles unchanged. I reject that. It would keep two parallel vocabularies, and the semantics would stay wrong, because Deleted would still mean "throw away". Renaming at the call sites keeps the meaning clear. Success goes to SentItems with Success as the reason. Every failure, whether terminal or after the retry limit, goes to ErrorItems. The retry-limit case is reported as Unknown, since the code does not really know it was a timeout.

The related callers have to move the same way. The place that refuses records whose UserNick is unknown currently saves them through SQLServer, and it should use ErrorItems. The place that saves a record before upload with Compressed should use OutBox, so that the file read for upload is the outbox copy. The comments describing those paths need updating as well. The using directives for namespaces these files no longer touch (SCLocation, the NetTraining comment, ranking, rating and tag namespaces, SCgeR, TrainingPlans, Lap, XmlDocumentRoot, NetProfileTrack) can go. I should check that nothing in each file still depends on them.

For edge cases, the order matters: the reason has to be set before SaveAs in every branch so the saved file carries it. The retry threshold stays at TransfareAttemp >= 3, and the return code -1 still takes the retry path. After a successful save, the TrackRating check that reloads the shared track list still runs.

A test should drive the handler with a failed result for each of the return codes -2 through -8. For each, it should check the error type, the SendErrorReason, that the record ends up in ErrorItems, and that onFinished fires once. It should also cover a failure with no result and the attempt count at 3, expecting Unknown and ErrorItems, and a success, expecting Success and SentItems. Finally, a record with an unknown user nick should land in ErrorItems.